The simple XML handler does its integer checks in a roundabout way. Questions like "is this length above zero", "was the tag found" and "is the nesting depth positive" all go through a general-purpose object comparison helper instead of plain integer comparisons. The code is harder to read than it needs to be, and each check pays for boxing and runtime type dispatch, even inside per-line loops. I want these checks written as ordinary integer comparisons. Element extraction, the ExtractUntil stop tag, section output and indentation must behave exactly as they do today.

Across the handler, every integer test goes through Operators.ConditionalCompareObjectGreater or Operators.ConditionalCompareObjectEqual with a literal 0 and a false flag. The values are all plain integers. Some are string lengths from Strings.Len or .Length. Some are positions from Strings.InStr, namely XMLExtractUntilPOS, startPos and endPos. The last is the depth counter XMLLevel, which is passed straight to new string('\t', ...) and so is clearly an int. Each call boxes both operands, dispatches on their runtime types and returns a boolean. That gives the same answer as a direct > or == on two ints, but it is noisy and allocates for nothing. It also hides what is being asked. The line-by-line loop in the section-writing method runs one such check per line, so the overhead adds up.

The fix is to write each check as the integer comparison it already means. I could instead route everything through a small "is positive" helper. That would only swap one indirection for another, and the comparisons are simple enough to stand on their own. I also considered changing the Operators.CompareString call in XMLIndent to a string equality check while I am there. It compares strings rather than integers, so I am leaving it alone to keep this change strictly about the integer tests.

I need to check that the edge cases are unchanged. Strings.Len returns 0 for a null string, so Data, XML and SectionName being null still means "skip", exactly as before. For XMLExtractUntil, .Length is evaluated before either comparison form runs, so a null there fails the same way in both. The short-circuit && in the ExtractUntil guard keeps its order: Strings.InStr only runs when a stop tag is set and not yet located. If InStr returns 0, the tag is cleared as before, so the search is not repeated. The endPos lookup keeps its checked(startPos + 1). The closing-section method still decrements XMLLevel only when it is above zero, so the depth never goes negative. None of the comparisons mixes types or relies on the helper's handling of strings or nulls, so no conversion semantics are lost.

Nothing outside these methods should need to change. The signatures and fields stay the same, and only the way each condition is written differs. I should probably check whether the Operators import is still needed. CompareString still uses it, so it stays.

Tests should pin down the behaviour before and after. Reading "<Port>25</Port>" for element "port" should return "25". An element that is missing, or that has no closing tag, should fall through to the existing not-found path. Setting ExtractUntil to a tag that appears in the document should limit the search. Setting it to a tag that is absent should clear the limit. Appending empty data should write nothing. A multi-line block with blank lines should skip the blank lines, and should write section start and end tags only when a section name is given. Nested sections should indent with one tab per level when the terminator is "\n". Closing more sections than were opened should leave the level at zero rather than going negative.